Several behaviours in the game are not covered by the job tests, and some are wrong. Dragging from a turret icon onto a base leaves the pressed icon's highlight ring stuck. Opening the weapon menu should pause everything, including millipede segments and the boss, and closing it should set them moving again. Returning to the title after death should also reset the equipped gun to the starting one. The gravity-slow expectation needs to match the intended effect: a quarter of walk speed for half of each second. These tests should pin all of this down so it stays fixed.

On release, TurretSelection restores OrigRing on the child of whatever collider sits under the pointer. If I press on TurretGravity and release over a base pad, the ring that gets reset belongs to the pad's hierarchy, or to nothing useful. The icon I actually pressed keeps HighlightRing. The fix in that class is to remember the pressed icon's transform at press time and reset its ring on release, whatever is under the pointer by then. In the jobs test I add a press on TurretGravity and a release on the pad, then assert that the icon's first child sprite is named "ring" again. I put this right after the failed gun purchase, so the menu state there is already known.

The gravity-slow assertion currently expects 0.5 units of travel over one second. The intended behaviour is a quarter of walk speed for half of each second and full walk speed for the rest. So I change the expected drop to 1.3 at one decimal, and I add a comment saying where the number comes from, so nobody "fixes" it back. This depends on the sampling window sitting where it does after the 1.8 s wait. If the pulse timing changes, this number has to change too.

For the weapon menu, tapping "Player" opens it and should pause the game. The segment Animators on the millipede and the bunyip's Animator need to report speed 0 while it is open. After a second tap, the segment's speed should be back to 1. I still need to check how the pause path reaches these animators; probably they are not included in whatever pause walk exists today. I read the speed from Segment1's Animator in the millipede test. In the boss test I only check the paused state, then close the menu before the existing ReduceHealth step so the rest of that test is unaffected. The short waits are there to let a frame pass after each tap.

In the death-to-title test I extend the reset tuple with gunModel and expect 1. WeaponSelection writes _equipped back to gunModel on every collider hit. Before, _equipped was only loaded in UpdateUnlock, so a stale value could survive. Loading it from GameModel on each release that hits a collider removes that. The existing check after tapping Play already expects 1, but the new check catches the reset before the game starts.